CommodityCode validation wrongly rejects valid codes. Codes of 2, 4, 6 or 8–10 digits should pass, and other lengths such as "1234567" should fail. Right now only the two-digit form gets through reliably, so correct commodity codes in declarations are flagged as invalid.

The pattern on CommodityCode is the bare alternation \d{2}|\d{4}|\d{6}|\d{8,10}, with no anchors. As I understand RegularExpressionAttribute, it takes the first match and accepts only if that match spans the whole value. .NET tries alternatives left to right, so "12345678" matches \d{2} on "12" and stops. The match is shorter than the input, so validation fails even though the eight-digit branch would have fit. Only the shortest form reliably succeeds.

One option is to reorder the branches longest-first, but that depends on branch order and is easy to break later. Instead I wrap the alternation in ^(?:...)$. The anchors force the engine to backtrack into later branches, and the pattern reads correctly to any other consumer of it. The same fix is needed on every customs office code pattern ([0-9]{2}|[0-9]{5}|[0-9]{8}), on other CommodityCode copies, and on the railway station code. Tests should show lengths 2, 4, 6, 8, 9 and 10 accepted, lengths 1, 3, 5, 7 and 11 rejected, and non-digit input rejected.